The Interstitial screen builds its upgrade message by calling the Boo runtime's dynamic string addition helper. It is the only reason this file imports Boo.Lang.Runtime. This is one of several screens with leftover scripting-runtime idioms and redundant casts. I want this file to use ordinary C# string handling and to drop the Boo runtime import, so the GUI code reads as plain C#. The text shown to the player must not change.

Interstitial uses RuntimeServices.op_Addition in two places. It appends a newline to GlobalData.interstitialMsg when the message is non-empty. It also joins that message with the localized "UPGRADE GAME" literal before passing it to drawText. Both operands are strings in each case, so the dynamic helper only adds runtime dispatch and keeps the Boo.Lang.Runtime import alive. The native += and + operators on string concatenate the same way. The newline append and the red upgrade text should come out identical. The non-empty guard stays exactly as it is, so an empty message still gets no newline.

I am not touching the offer-count logic or the second drawText with "UPGRADE GAME FEATURES". Once both calls go, nothing else in the file should need Boo.Lang.Runtime, so I can drop that using directive. The same cleanup is running through other screens. SelectTactic's "newTactics/" tactic paths move to plain concatenation. Float casts on GUIObject coordinates and string casts on the controller fields also go, and those other files probably want the same treatment. A quick check should confirm the interstitial text renders unchanged: a non-empty message should show a line break before the upgrade text, and an empty one should show the upgrade text alone.